When the agenda screen cannot load its events, for example because the device is offline and nothing usable is cached, the load throws and nothing handles it. The screen can fail instead of telling the user what went wrong. The agenda screen, and the other content screens that fetch data when they open, should stop loading and tell the user to turn on their internet connection.

Right now the agenda fragment awaits either GetAgendaEventsByDayAsync, when a date was chosen, or GetAgendaEventsFromDayAsync from today's date. It uses DataSourcePolicy.CacheOrLive and assigns the result straight into _agenda. If the data manager throws, probably because of a network failure with no cache, the exception escapes the async handler. Nothing catches it, and the comment near the Count check already admits a null result would throw there. I want to wrap both fetch branches in a single try, call AndroidUtils.ShowTurnOnInternetDialog in the catch, and widen the existing early-return guard to View == null || _agenda == null. That way loading is hidden and nothing touches the list. Reusing that guard keeps one exit path instead of adding a second return inside the catch.

The same failure exists in the other fragments that await a data manager on open: county, information, highlights, a single highlight, inns, eateries, their detail screens, and the gallery's LoadMoreGallery. Each gets the same try/catch and the same null check. The inn detail check also needs InnDetail == null ahead of InnDetail.Images, and a failed gallery fetch should count as an empty page so loading stops. A test should make the data manager throw and check three things: the dialog is shown, loading is hidden, and no list adapter is set. A null result with no exception should also return early without a crash.